Callers that fetch server event and control settings cannot build the request through a public entry point. They also cannot read the response's trophy costs, event flags, oil discount rate, event rate, push time or per-feature control entries through public accessors. These calls should be available so the game code that depends on them compiles and works.

The query class in NetQuery writes an empty JSON object through Build, but game code probably calls it as ServerEventControlQuery() with no arguments, and that name does not exist. I'll add a thin public wrapper that just calls Build(). It does not duplicate the writer logic. On the NetRecive side, the response class already parses fields such as ChanceFirstTrophy, ChanceRetryTrophy, IsPointUseStart, DiscountTrophy/Gold/Tire and PushTime. It also has controllistFeatureName and controllistIsEnable. Callers expect different names: gotyaTrophyCost, isPointGotyaEvent, GetServerControlName(index) and so on. The plan is forwarding properties, the same pattern other query and receive classes are getting.

A few values, isTradeCarEvent, oilDisCountRate and eventRate, have no backing field that I can point to. I read them straight from jsonData with GetBoolean/GetInt. I should check what those getters return when a key is absent, and confirm the key spellings match what the server sends. A test should confirm each accessor returns its underlying field and that the index-based control getters forward the index unchanged.